Several test classes each send camera announcements to the UDP listener on port 8848 with their own copy of the same socket code. One test even builds the packet inline. Any test class should be able to send an announcement in one line, with the details kept in one shared place.

In this test class, J3_AnUnreachableCameraGetsNoNode opens a UdpClient itself, encodes the announcement string as ASCII and sends it to 127.0.0.1 on port 8848. Another test class has a private static Announce helper that does exactly the same thing. The duplication means any change to how announcements are sent, such as the target address or the encoding, has to be made in more than one place.

The shared test base class already holds helpers like OpenMainForm and the path resolution. I'm moving Announce there as a protected static method and deleting the private copy. J3 then only needs the single-line Announce call. This file and the other one no longer need their System.Net.Sockets and System.Text usings, and the base class now does. I'm not changing behaviour, so the existing tests, like J3 waiting for 001A2B3C4D06 to be absent from IPCameraByBroadCasting, are the regression check.